The raider test in StartedPartsTests is unreliable. After the raider arrives, the game can pause more than once, first on arrival and again when the raider hails. The test only resumes one pause, so it can stall and time out while waiting for the raider to fire. It should resume every pause, the way a player would, so it reliably reaches the damage check.

Right now, after the raider shows up, the test runs two frames. It then clicks the pause button once, and only if the sim happens to be paused at that moment. After that it waits for `raider.Weapons.LastWeaponFireTime` to pass the arrival time. That covers a single pause that lands within those two frames. The raider's hail probably pauses the game again a little later. When that happens, `RunFramesUntil` spins on a paused sim until it gives up on "the raider's fire". The fixed `Frames(2)` is also a guess about timing that doesn't match how pauses really happen.

I'll replace it with a loop that runs until the raider has fired. Each pass waits until either the sim pauses or the fire happens. If the sim is paused, it clicks the same `Hud/PauseTip` button. This handles any number of pauses, whatever order they come in, and it also works if no pause happens at all. I'm not adding a fixed count of two clicks, because that would break if the hail timing shifts. The five-second hit window and the zero-damage assertion that follow stay as they are.